In the part-number builder for this series, two things are wrong with the output-type data. Output type key 4 is labelled "I2C Address 0x58", the same as key 5, so two different parts claim the same I²C address; key 4 should read 0x48. The part description also never says which output type a part has, so parts that differ only in output type show identical text in the selector. Users cannot tell them apart. Each description should name the output type and read correctly for every part.

The builder joins a chain of combo lists: port, high range, units, reference, output type, circuit, and transfer function. It builds a part record for each combination, with a part number, a DisplayText, and an image path. The output types live in objLowRangeList, keyed by single characters under the parent values "S", "L" and "N". The name is unclear for what the list holds, but the join chain reads it as the output-type step, e.e.objLowRangeList. The DisplayText string takes range, pressure units, pressure reference, output circuit and transfer function from their lists. It skips objLowRangeList entirely.

That gives two separate faults. The first is a data error. Under each of S, L and N, key "4" carries the text "I2C Address 0x58", the same text key "5" carries. The run goes 0x18, 0x28, 0x38, then 0x58 twice, then 0x68 and 0x78, so key 4 should plainly be 0x48. A comment above the list even calls the duplicate acceptable, because the grouping compares keys only. That holds for part numbers, but the text is wrong for users, so the comment has to go once the text is fixed. The second fault is the missing output type in the description. Parts that differ only in output type, such as Analog, mV, SPI or one of the I²C addresses, get the same DisplayText. The first fault only becomes visible once the second is fixed, because the text of key 4 would finally show in a description.

For the description, I will put ", Output Type: " plus e.e.objLowRangeList.TextValue between pressure reference and output circuit. That position follows the order of the join chain and of the part number. I could rename objLowRangeList to match its contents, but it is referenced through the nested anonymous-type chain. A rename would widen the change without fixing anything users see, so I'll leave the name alone. I also considered dropping key 4 or merging it with key 5. That would remove real part numbers and change the part count, so correcting the text is the right fix.

The key-4 line must be fixed under each parent group that has it: S, L and N. Otherwise one branch of the selector would still show the duplicate address. The keys themselves stay the same, so every part number and the total part count should be unchanged. Only the text changes. After this, the output-type texts within each parent group should all differ. Together with the other segments, that should make each DisplayText unique within a group of parts sharing the other fields.

Other series' builders probably carry similar descriptions. They need a look for the same omission and for the same address typo. The shared test also checks IsTemperature per series, so flags set in other builders may need correcting alongside this change. That is outside this file.

A test should pin two things down. First, a part that uses the SPI output type should have ", Output Type: SPI, " in its DisplayText. Second, for a slice of this series that fixes everything except output type, for example part numbers starting "MPRSF0001PG" and ending "0000A", the DisplayText values should all be distinct. The existing count test for the series should still pass unchanged, which confirms the part set itself did not move. The test should clear the cached part list afterwards so the large lists do not stay in memory.